The tests force ConfigFile to re-read its settings file by clearing its private cached field through reflection, and that same line is copied across several test files. If the field is ever renamed, every copy breaks. I want the reset done in one shared place so tests state their intent plainly and only one spot knows the field's name.

Today the base test fixture's EmptyDatabase clears the static "_doc" field on ConfigFile with a reflection call. At least two other test files repeat the exact call between steps that save and reload settings. SetFlag looks up the same field with its own reflection call, after first reading ConfigFile.DBConnect into an unused variable, probably to make sure the document is loaded. I will cache the FieldInfo once in a static readonly field and add a public static method, ReadSettingsAgain, that sets it to null. EmptyDatabase and the other tests call that method instead. The other tests use it unqualified, so they probably derive from this fixture. One of them then no longer needs its System.Reflection import.

SetFlag will read through the cached FieldInfo, and I will drop the dummy DBConnect read. That means SetFlag now expects the settings to be loaded already. If "_doc" is null, the cast gives null and the lookup throws. I need to check that every caller touches ConfigFile first. EmptyDatabase does set DBConnect and Year, but whether those setters load the document still needs a look. Tests should show that a reset followed by reading Year, DBConnect or ExtraYears reflects what is on disk, including the case where the file has been deleted.